The music and sound volumes chosen on the options screen are saved, but they are not applied at the next launch. The music comes back at full volume until the next track switch, and the effects stay at full volume. Both should start at the saved level, or at 1 if nothing has been saved yet.

AudioMusic's Awake only sets the static instance. The saved "MusicVolume" is read only at the end of the track-switching coroutine, when the new clip starts. So from launch until the first level change, the AudioSource plays at whatever volume the scene gives it. The same thing happens to AudioSound with "SoundVolume". Sliders that are saved and shown again correctly are therefore not heard after a restart. I'll apply the saved value in each Awake, using PlayerPrefs.GetFloat with a default of 1f. That matches the existing "1 until then" rule. I'll also swap the HasKey ternary in the coroutine for the same two-argument call so both places read the pref in one way. I'm not taking on the volume coming from the scene's AudioSource, because the options screen should decide it.

The test should check three things. On a fresh start both sources are at 1. After moving the sliders and leaving the options, both the prefs and the live volumes match. After a restart the sources begin at the saved values before the options screen is opened again. The harness probably needs a way to move sliders through the UI, not by setting them directly, so that the normal slider handling runs.